In AuctionPile, the loop that rebuilds the pile's card nodes names its local variable `cardScene`, which is easy to confuse with the `CardScene` packed scene it is instantiated from. The local should get a name that says it holds an instantiated Card node, so the code reads clearly. Behaviour must not change.

When the pile refreshes, it frees the existing children, then goes through `_cards`. For each card it instantiates `CardScene` as a `Card`, sets its Name and CardId from the card's Id, makes it face up, puts it at Vector2.Zero, and adds it under `_cardsInPile`. The local holding that instance is called `cardScene`, which differs from the packed scene field `CardScene` only by the first letter's case. It is easy to misread which one is meant, and the local is not a scene at all but the node instanced from it.

I'll rename the local to `cardNode` and leave the rest alone. The property assignments, their order, the AddChild target and the visibility rule after the loop all stay the same. The variable is scoped to the loop body, so nothing else in the file or project refers to it. Because this is only a rename, no test needs to change. A successful build confirms that every use was renamed.